The VOD detail record uses field names that don't say what they hold. "Alias" is really the original title, "Year" holds the full release date, "KeyWords" is an IMDb id, and "Poster" is usually the stage backdrop. Other fields have vague labels like "LanguageRaw", "Loves" and "SelectedSeason". Code that reads the detail has to guess at these meanings. The fields should be named for what they actually contain, with no change to the values shown.

VodDetailLoader builds a VodDetailInfo from the attribute map `a` using named arguments. Several names no longer fit the data. Alias takes "alias", which is the original title. Year takes "releaseTime", which is more than a year. KeyWords is kept only when it starts with "tt", so it is an IMDb id. Poster prefers the stage image, then the poster, then item.PosterUrl, so it works as a backdrop. I'm renaming the record parameters to OriginalTitle, ReleaseDate, Language, Audio, Subtitles, ImdbId, SubscribeNum, LoveCount, BackdropUrl and ActiveSeason. The source keys and expressions stay exactly as they are: the "tt" prefix check, the Take(6) on cast, the stage-then-poster fallback, and the season ordering by Number. I'm keeping the raw language string for Language rather than mapping it through a label, so the output doesn't change.

The record is positional and these are named arguments, so the declaration of VodDetailInfo has to change in the same step. So does every reader of .Poster, .Year, .SelectedSeason and the rest, probably the detail view; the compiler will list them. In a neighbouring view I'm also fully qualifying Theme.XtTheme as LorvoLin.App.Theme.XtTheme, probably because a short `Theme` name now resolves ambiguously there. A test should build a detail from a known attribute map and check that each renamed property holds the same value the old one did. It should cover a keyWords value without "tt" giving an empty ImdbId, and the backdrop falling back to item.PosterUrl when both images are empty.